The login window and the building-management window are shown modally, but nothing disposes them after they close, so their resources stay alive until garbage collection. Each of these dialogs should be released as soon as the user closes it, whatever result it returns.

Today the main form, when shown, creates a Login, calls ShowDialog inside the if condition, and on anything other than DialogResult.Yes calls Application.Exit and returns. The ManageApt window is opened from menu_Apt_Click and from another path that first shows msgAr[2] and msgAr[3]. All three show the form modally and then drop the reference. A form closed after ShowDialog is hidden, not disposed, so its handles linger. That is the cause.

For Login, I capture the result of ShowDialog in a local variable and dispose the form before testing that variable. This way the cancel path that exits is covered too. I call Dispose directly after ShowDialog rather than wrapping the calls in a using block, to keep each edit small. Other modal forms in the file probably deserve a look as well. Tests should assert IsDisposed on the login after cancelling a wrong password, and on ManageApt after it is closed from the menu.